When the game reaches a quest state that none of a time-managed track's curves name, the sprite and particle tracks get no keyframe. The sprite track only logs this and then uses the missing keyframe anyway. These tracks should keep showing their current curve in that case: the same sprite, and particles that keep playing. They should not break.

Today `GetKeyFrameAtWealth` in both `TM_Sprite` and `TM_Particles` walks the interval's curve pack and returns the first keyframe of the first curve whose quest passes `Game.QuestManager.TestQuest`. If none pass, it returns null. `TM_Sprite.UpdateInterval` logs the null but then goes on to dereference it. The particle callers probably do the same. So any quest state that no curve mentions, such as a third quest beyond the two the curves use, brings the track down. I could guard each caller with a null check. But the pack already records `currentCurveIndex`, and my understanding is that `OnWealthChange` keeps the current curve when nothing passes, though I still need to confirm that. The simplest consistent fix is for the lookup itself to fall back to `curvePack.curves[currentCurveIndex].keyframes[0]`. Then interval updates and wealth changes agree, and callers never see null. The log branch in `UpdateInterval` becomes effectively dead, so its comment needs updating.

For the test, I add a third quest that no curve names and set that state after "Q2" has switched the sprite to "new". After running a few frames, the sprite should still be "new" and the particle system should still be playing.